The restart screen reaches the shared ETCInfoManager through a long generic form that hides which manager is in use, and the shared singleton getter has a confusing creation expression. I want both to read plainly while the ad-on-retry and retry-counting behaviour stays the same.

RestartUI checks IsRemoveAdd, reads GetRetryCount against the limit of 3, resets with InitRetryCount before showing the full-screen ad, and bumps the count in OnRestart. Every call goes through BaseSingleton<ETCInfoManager>.Instance. ETCInfoManager probably derives from BaseSingleton<ETCInfoManager>, so the inherited static can be reached as ETCInfoManager.Instance. That is the same property and the same cached instance, just easier to read. I still need to confirm the inheritance, because the shorter form only compiles if it holds.

In BaseSingleton, the getter builds the instance with default(T) != null ? default(T) : new T(). For a reference type, default(T) is null, so it already falls through to new T(). The branch only matters for value types, which this singleton probably never holds. Reducing it to new T() keeps behaviour the same for ETCInfoManager. Other BaseSingleton users should get a quick look for struct arguments. A test should check that the retry count still rises on restart and resets once it reaches 3.